The reflectance set still uses the old XRite naming for its sphere wavelength properties (include and exclude specular). These need to carry the AlraLio name, matching the rest of the codebase. Without that, this file no longer lines up with the renamed model and will not build.

This block fills in missing wavelength arrays on newSet. Each of Wavelengths045 and the two sphere variants per instrument family is kept if the constructor derived it. Otherwise it falls back to formulaReflectanceSet.GetNativeWavelengths(), consistent with the native reflectances used as fallback earlier. The sphere include/exclude properties are being renamed from the XRite prefix to AlraLio on the set type. So here I only need to point the two null-coalescing assignments at WavelengthsAlraLioSphereInc and WavelengthsAlraLioSphereExc. The fallback logic stays as it is, and so do the Wavelengths045 and Colorgen lines.

I won't add compatibility aliases under the old names. The property rename is happening in other files too, and a parallel name would let both drift apart. Other references to the XRite-named wavelength or reflectance members in this file, including the earlier reflectance fallbacks, probably need the same rename, and I still need to check them. Any serialized field names should get a look too. A test should check that when the constructor leaves the AlraLio sphere wavelengths null, both come out equal to the native wavelengths, and that values already derived are not overwritten.